Writing a line to the text window and then reading the window's label again in the same character mode wipes the line. Text should move across only when the display mode actually switches, so that repeated access never erases the current text.

Today the `Label` getter copies text from the inactive label into the active one and clears the inactive one on every read. On the first read after a mode switch that is right. On the next read, though, the other label was already emptied and hidden, so `string.Empty` is copied over whatever was written to the returned label in between. Any caller that reads `Label` more than once per line loses the text.

The getter already hides the other label on every read, so the other label's `IsActive` tells me whether a switch is still pending. I make the transfer depend on that flag: only if `label_nonechara.IsActive` (or `label_chara.IsActive` in the non-chara branch) do I copy and clear. Hiding and returning stay unconditional. This keeps the getter's contract without adding a separate "last mode" field that could drift from what is on screen. One edge case still needs a look: a label that was never shown but holds text would no longer hand it over. A test should write text, read `Label` twice in the same mode and expect the text kept, then switch `CharaSwitch` and expect the text moved once.